When a new IKE entry is added from the IPsec panel, its encryption and authentication algorithms start out as "Off". The same happens to a new IPsec SA entry. Adding an entry should open its dialog with the entry's own default settings instead. This matters because a user turning on IPsec on a new printer needs to be able to set an entry of each list through its dialog and have that entry written.

In btnAdd_AcsD_Click, the new CIkeInfo is built with EncryptionAlgorithm and AuthenticationAlgorithm forced to "Off" before FIkeSettingRdo is shown. The IPsec SA list does the same in its own add handler, forcing SecurityProtocol and the ESP/AH algorithms to "Off". "Off" is probably not a value the dialog's radio buttons map to, so a brand-new entry opens in a state the dialog may not handle well. I'd rather hand the dialog a plain new CIkeInfo and let the data object's defaults apply. Keeping the pre-fill and mapping "Off" inside the dialog would spread the special case around. I still need to check what CIkeInfo defaults to and how the dialog's loading code treats an empty value.

Only the object construction changes. Index numbering and the add-on-OK path stay the same, and the SA list gets the matching fix. A test should cover a new printer: switch IPsec on, add one IKE and one SA entry through their dialogs with real algorithms chosen, press OK, and confirm nothing is thrown and the entries are saved.